Some display notices crash when they are shown or when their reward is claimed. This happens when a notice has no item rewards array, or when a reward's item id no longer resolves to an item. Such notices should render and grant their rewards without throwing.

When the notice picks its image, it falls through to checking `this._notice.itemRewards.Length`, assuming the array is always populated. Notices without item rewards can probably arrive with the field null, and then this throws. Separately, when claiming a reward whose descriptor points at an item, `ItemFactory.LoadById<IAppItem>` can return null, for example for a stale or unknown id. Reading `item.IsBoardItem` then throws. The image path already guards its own `LoadById` result with `item != null`, so the claim path is simply missing that guard.

I'll add a null check before the `Length` test, and make `showFlyingObject` false when the item fails to load, rather than returning early. That way the reward is still built through `RewardFactoryManager` and granted, just without the board flying animation. Tests should cover a notice with null `itemRewards` to check it shows without error, and claiming a reward with an unknown item id to check the reward is still made and `showFlyingObject` is false.